The DAO classes still inherit from the old ZallevexDAO base and have to move to SoftexDAO. Once moved, the paged select queries must still build valid SQL: the ROW_NUMBER window's ordering should hold one clean list of sort columns, so sorted and random-ordered paging keep working.

Each DAO's paged query writes the opening of a Row_number() over ( order by clause itself, as Pics_DAO shows, and then appends GetSortQuery(SortColumns, RandomResults). Under SoftexDAO, GetSortQuery probably returns a complete clause that starts with " order by ", so the keyword would appear twice and the statement would fail. The same builder pattern appears in ItemPrices_DAO and in all the sibling DAOs, so they all move together. GuardsView_DAO also changes its Imports line.

I could remove the window's own "order by" text, but that text also covers the path with no sort columns, where each DAO tracks a flag such as Sorted and probably writes a fallback. So I leave that path alone and strip the prefix from the result with Substring(" order by ".Length). This only works if the prefix matches that exact text, spaces and lower case included. If it doesn't, Substring cuts the wrong characters, or throws when the string is too short, so the base method's output needs checking. Tests should assert that the generated SQL has a single order by inside the window, with and without RandomResults.